The K1 report cannot label a measured delta temperature (T_MEAS_DT) auxiliary value. Unlike the flue and air temperature entries, it gets neither a localized description nor a unit, so it shows up unlabeled or wrong. It should be named and shown in the user's temperature unit.

The report code maps each AuxiliaryIndex to two things. One is a localized description taken from LanguageManager.Instance. The other is a unit string taken from eep.analysisUser.unit. T_MEAS_FLUE and T_MEAS_AIR are handled in both switches, but T_MEAS_DT has no case in either. Whatever the default branches return is probably not a proper label, so a measured delta temperature prints without the right name or unit. The fix needs a case in each switch.

For the description, I use string 1107, which I take to be the existing delta-temperature text. For the unit, T_MEAS_DT falls through with the flue and air cases to K1AnalysisUnit.DT's MU(). A temperature difference uses the same user-selected temperature unit as an absolute temperature, so there is no reason for a separate unit entry. The AuxiliaryIndex enum and whatever fills T_MEAS_DT live in other files and still need a look. A test should check that T_MEAS_DT returns text 1107 and the same unit string as T_MEAS_AIR.